Street candidate lookups cannot be stopped once started, even when the caller no longer wants the results, so long searches keep running. The name filter also tests the street name against the house number rather than the street suffix, producing wrong matches.

The candidate-gathering lambda calls a street enumeration with a callback that only ORs `isIncomplete` into `incomplete`. It never hands over the `shouldContinue` predicate that is already available there, so the enumeration cannot learn that the caller wants to stop. I intend to pass `shouldContinue` straight through rather than checking it inside the callback. The callback has no way to break the loop; it can only record results. This means the enumerating method has to accept and honour the predicate, and I still need to check that signature and its other callers. `candidates.IsIncomplete` is still set from the accumulated flag either way.

In the matching predicate, the nearby comment talks about the name and the suffix being compared ordinally. Yet the code lowercases `HouseNumberText` and searches for it in `name` with `IndexOf` using `StringComparison.Ordinal`. I am switching that lookup to `Suffix`, keeping the lowercasing and the ordinal search as they are. I should check whether `Suffix` can be null, since `ToLower` would throw. Tests should cover three things: a name containing the suffix matches; a name containing only the house number no longer matches; and a `shouldContinue` that returns false stops enumeration early.